The service call result view still hard-codes "BOY_R_S1" for the status text and "BOY_R_G1" for the result grid. Its header-click check on the include column also uses the literal "BOY_R_DT1A". Nothing ties these strings to the data table and column identifiers the view already defines, so a renamed ID can silently break select-all or the linked-button navigation. The other result views are being cleaned up the same way. Every item ID here should come from a single named definition.

Today Design creates the status static text as "BOY_R_S1" and the grid as "BOY_R_G1". It builds the data table with DataTable.Result.Uid and the DataTable.Result.Columns constants. EventItem then repeats "BOY_R_G1", and for the select-all header press it uses the raw column ID "BOY_R_DT1A". The linked-button branch already uses DataTable.Result.Columns.Number. So a column definition and the event check that refers to it can drift apart. The include-column test depends on "BOY_R_DT1A" staying equal to whatever DataTable.Result.Columns.Include holds. If they differ, clicking the header quietly stops toggling all rows.

I'll refer to the grid and static text through named definitions, Grid.Result and StaticText.Status, next to the existing DataTable.Result structure. I'll also switch the header check to DataTable.Result.Columns.Include. I need to confirm that those definitions exist and resolve to the same strings as today. Include in particular should still be "BOY_R_DT1A", so form IDs don't change. Other result views get the same treatment, and shared names keep them consistent. A test should confirm three things: pressing the include column header at row -1 still runs HandleSelectAll, the Number linked button still opens the service call, and the grid and status text are created under unchanged UIDs.